The map generation window checks whether a map size is allowed in two places, the size field handler and the key validation, and builds the "wrong map size" warning text in two places as well. Each copy writes out the min, max and step limits on its own. If the limits or the message change in one spot and not the other, the key check and the size field can disagree. The rule and the message should each be defined once so both paths always agree.

Right now the size field handler rejects a value when parsing fails, when it is below MinMapSize, above MaxMapSize, or not a multiple of MapSizeStep. It then builds the warning from the WRONG_MAP_SIZE resource followed by the range "(min, min+step ... max)". The key validation repeats the same bounds and step test separately for width and height. The handler that runs when the field text does not match keyParts builds the same warning string again. These are three copies of the same knowledge, and they are already written a little differently (the key check splits width and height into one long condition), so drift is easy.

I'll add a small static predicate that takes one size and checks the inclusive bounds and the step. I'll also add a static method that builds the warning string. The key check will call the predicate for width and for height. This keeps the same semantics: both ends inclusive, and the modulo test is unchanged. I don't want to fold the int.TryParse into the predicate, because the key path uses int.Parse on fields it has already split, and mixing parsing into the rule would make those two call sites differ.

Nothing changes in behaviour. Exact MinMapSize and MaxMapSize are still accepted. Values off the step, and values just outside either bound, are still rejected. A test should pin these boundaries for both the field path and the key path. It should also assert that the warning text matches in both failure paths.